In the credits response wrapper, the loop that builds the credits list gives the native length to a variable named `i` and uses `j` as the index. That reads backwards and invites off-by-one mistakes. The loop should name its count and index plainly, with behaviour unchanged.

Right now the constructor puts the result of RESTApi_CreditsResponseGetCreditsLength(_response) into `i` and walks `j` from zero while `j < i`. On each pass it wraps RESTApi_CreditsResponseGetCreditsAt(_response, j) in a Credit whose `_owner` is this response. The logic is fine, but `i` normally means the index, so anyone reading it, or later adding code inside the body, could easily pass the wrong variable to the native call. I'm renaming the length to `count` and the index to `i`. I'm keeping the single-expression declaration so the count is still read only once, as the comment above the loop says.

A count of zero or less still skips the loop and leaves the list empty. Nothing outside the loop changes. This matches the other naming cleanups going in alongside it. A test can check that a response with N credits gives N Credit objects in order, each owned by the response, and that a zero or negative count gives an empty list.